The coaster editor code still casts the result of instantiating prefabs to GameObject. These casts are redundant and clutter the code. The wanted outcome is the same behaviour with the casts gone, so the editor reads consistently with the other cleaned-up code.

In CoasterEditor there are two places where a prefab is instantiated and the result is cast to GameObject: the node widgets from widgetsPrefab, and the train from trainPrefab, which is loaded with Resources.Load<GameObject>. Both sources are already typed as GameObject. That is certain for trainPrefab and probably also true for widgetsPrefab. If so, the generic overload of UnityEngine.Object.Instantiate returns GameObject directly and the cast does nothing. Dropping it does not change behaviour.

I am only removing the casts. I am not rewriting the calls or changing how the widgets and train are parented or named. I still need to check that widgetsPrefab's field type is GameObject. If it is declared as Object, removing the cast would stop it compiling. In the train line, the conditional expression still has GameObject on both branches, so it type-checks. The same tidy-up is happening in the related station visuals and challenge code. A compile, plus checking that the editor still spawns widgets and the train, is enough verification.